In DialogueBox, the private lookup helper that returns the dialogue for a given location is named as a plural, but it returns only one dialogue. That misleads readers about what it returns. Rename it to a singular name so it reads accurately, with no change in behavior.

The helper FindDialogues takes a Location and calls _Dialogues.Find with a predicate on x.Location. That returns one Dialogue, the first match, or null if nothing matches. Its return type is also a single Dialogue. The plural name suggests a collection, and anyone reading OpenDialogue or the button variant could wonder whether several dialogues share a location. I'm renaming it to FindDialogue to match what it returns.

The method is private, so the only callers are in this class. One is in the method that hides all containers and then shows the text, and the other is in the path that turns on the ButtonContainer and sets ButtonText. Both call sites need the new name. Nothing outside the class can reference it, so no other files change. Behavior stays the same, including the null result when no dialogue matches the location. There is no new logic to test. Compiling the class is enough to confirm that every reference was updated.